The threshold text box in the simple limit view only recovers when it is left empty. If someone types something that is not a number, the bad text stays and will probably break or confuse later parsing. Non-numeric input should fall back to the stored threshold just as empty input does. Separately, the view's rounded background painting leaks a brush and a path on every repaint, and it should stop doing so.

When the `myTextBox_ThresHold` check runs, the code only tests `String.IsNullOrEmpty`. In that case it resets the text to `LimViewData.LimParam.LThresHold.Value` divided by 100 and formatted with "f1". Text like "abc" or "1.2.3" passes the check untouched. I will widen the condition so it also resets when `float.TryParse` fails. That reuses the existing restore path instead of adding a second branch or a message box. I am not changing what happens after a successful parse. Locale-specific decimal separators are still parsed by `TryParse` under the current culture, which matches the `float.Parse` already used here. A test should enter empty, non-numeric, and valid values and check that only the first two get restored to the stored value.

In the paint routine, `g.FillPath` creates a new `SolidBrush` and a `GraphicsPath` from `UserControlBaseBackground.SetWindowRegion` each time, and neither is disposed. That leaks GDI handles on every repaint. I will wrap both in `using` blocks. I still need to confirm that `SetWindowRegion` returns a fresh path and not a cached one that something else holds on to.